The network test helpers wait by counting frames, so on a slow or loaded machine they give up before the server or client has done its work, and the tests fail at random. Waits should depend on elapsed wall time, so results stay the same whatever the machine speed.

Until in NetworkTests runs EngineLoop.Frame with a 1 ms sleep, up to a frame count (3000 by default). How long that takes depends on how expensive a frame is and how the scheduler treats the sleep. So on a busy runner the budget runs out while sockets and worker threads are still catching up. I am replacing the frame budget with a deadline 60 seconds from the start, and dropping the frames parameter. The loop still exits as soon as done() holds, so fast machines lose nothing. It still records ok for the check that follows. Received, which drains packets once traffic goes quiet, keeps its 50 frames but sleeps 10 ms rather than 2 ms, giving late packets more real time to arrive.

The same frame-budget waits probably appear in other test classes, such as MultiplayerTests, MatchJobTests, CareerTests and PlayerTests. They need the same deadline approach, and any callers passing a custom frame count have to lose that argument. The tests themselves should still fail with a clear assertion when the condition never comes true, though only once the deadline has passed. The only difference should be that the limit is measured in seconds.